The region list adapters that put a region's full description on screen keep it in a local named `ha`, which says nothing about what it holds. They also cast a field that is probably already a string. The code should read clearly while the descriptions display exactly as before.

In this adapter's bind logic I loop over `regionsExtraInfo` to find the entry for the current region. When its `fullDescription` is not empty, I copy it into the local `ha` with a `(string)` cast. I then replace the literal backslash-n pair with `System.Environment.NewLine` and pass the result to `regionFullDescription.SetText`. The name `ha` hides what the value is. The field is compared against "" just above, so it is probably already a string and the cast adds only noise. I'll rename the local to `fullDescription` and drop the cast. I won't restructure the loop or move the replace into a helper, because I want a pure readability change that cannot shift behaviour.

The other adapter uses the same `ha` pattern, so it gets the same rename and cast removal to keep the two consistent. I'll leave its missing empty check alone, since that is a separate matter from this change. The outcome to confirm is that the visible output is identical. A test should bind a region whose description contains a literal backslash-n and check that the text view shows a real line break. It should also check that a region with an empty description still takes the else branch in this adapter.